SetNonAggressionPactStatusCommand no longer builds. It still refers to TurnStyle and AdventureTurn in the SongsOfConquest.Common.Adventure namespace, but both types now live directly under SongsOfConquest.Common. Other code has already moved to the new names. Until this command does too, the project does not compile, so no one can propose or accept non-aggression pacts.

The wanted result is that the command compiles against the new type locations and behaves exactly as before. It should still reject requests unless the turn style is adaptive simultaneous. When both teams agree to a pact and still share an upcoming turn, it should still resort the turn queue.

Right now the server-side Validate in this command returns Fail unless _adventureFacade.Teams.CurrentTurnStyle equals AdaptiveSimultaneous. The client-side handling then reads the pact status for both teams. If both sides have set it, it walks the turn queue from CurrentTurnIndex to the end, looking for a turn that contains both FromTeamId and ToTeamId. When it finds one, it adds an UpdateAndResortTurnStyleCommand.Request with AdaptiveSimultaneous and returns.

All three references spell out the fully qualified name global::SongsOfConquest.Common.Adventure.TurnStyle or global::SongsOfConquest.Common.Adventure.AdventureTurn. Those types have moved to global::SongsOfConquest.Common, which breaks the build. Other code already uses the new spelling, for example SongsOfConquest.Common.TurnStyle.AdaptiveSimultaneous and SongsOfConquest.Common.WielderSkillGain.

The fix is to rewrite each fully qualified reference to the new namespace. I could add a using directive or an alias instead, but this file writes every type name fully qualified. Keeping the same style avoids any ambiguity with other types of the same name in SongsOfConquest.Common.Adventure.

The logic stays as it is. The comparison operator, the loop bounds from index to turnQueue.Count, and the early return after queuing the resort are all unchanged. UpdateAndResortTurnStyleCommand itself stays in the Adventure namespace, so only its argument changes. The declared List element type has to match what GetRoundData().TurnQueue returns now, which is probably List of the relocated AdventureTurn. I should check that, and also search the project for other stale references to the old namespace.

For tests, I want to pin down three things. Validation fails when the turn style is anything other than adaptive simultaneous. A mutual pact triggers exactly one resort request when both teams share a remaining turn. No request is issued when the teams do not share any remaining turn.